When syncing departments into the ERP tree, a department whose name already exists anywhere else in the tree is treated as already present. Its existing node is reused as the parent, so same-named departments under different parents are never created and the copied hierarchy ends up wrong.

For each level, the sync selects the child rows with ParentID equal to sourceParent. It then checks dbo.department for an existing TypeID by Fullname alone, taking the top 1 match. The insert command through Gp_InsertDForCrm always uses destParent as Parid. A name hit from a different branch therefore short-circuits creation, and the descent continues under an unrelated node. The lookup needs to agree with where the insert would put the row, so it should also match on Parid. destParent is fixed for the whole level, like the insert's Parid, so I can bind it once when the command is built. Only Fullname changes per sibling.

Within one parent, top 1 is still ambiguous if duplicates already exist there. A test should sync two sources that each have a child named the same under different parents. It should check that both children get created, and that a re-run reuses each one without making duplicates.